Validating a sales order on fulfilment lets some orders through that it should refuse. The second completion status code is never checked, so those orders skip the stock checks. A bundle component whose bundle row is missing gets a wrong combined quantity. An unreadable link record passes its product unchecked. An order with no product lines skips the open purchase order rule. Each case should be checked and refused when stock or purchase orders are not in order.

The outer status check compares statusCode against 100001 and 10002. The second literal is missing a digit, so the partly fulfilled status, 100002, never enters the validation block. That digit is the whole fix. In the bundle merge, when a row's bundle row is missing, the code multiplies the parent row's quantity by the new quantity. The neighbouring branch adds it unscaled, so this is a typo too: it should add. The catch around reading a link record is empty, so errorCode keeps whatever it had and the product passes. I will set errorCode to 4 there so the read failure counts as a failed product. The existing error handling should then refuse the order, but I still need to check how code 4 is reported.

The purchase order check runs only once proceed_for_completion is true, and only the branch that has product rows sets it. With no rows it probably stays at its initial false, so an order with no lines and an open purchase order goes through. An else branch that sets it true leaves the purchase order rule as the only check. I am not moving the purchase order check outside the flag, because it must still wait until every stock check has passed. Tests should cover four cases: both completion statuses refused for too little stock, a component with a missing bundle row counting its own quantity, and an order with no lines and a "New" purchase order being refused.